The snapshot reporting test can only drive the agent under the stub controller's default node settings, so it checks error-sampling snapshots alone. We want a test that turns on startup snapshots and checks that a failing request's snapshot arrives with the error and a call graph of the request thread.

ProfilerHostRun picks a free loopback port, builds a ControllerServer for "customer1", finds the ProfilerHost stub and runs it with the given environment and calls. Nothing lets a test choose what the controller reports about the agent's node. The controller stub already has a NodeProperties collection. Copying entries into it after construction, before the host starts, means the agent sees them when it registers. A property such as "enable-startup-snapshot-policy" can then switch the snapshot policy.

I'll add an overload that takes a nodeProperties dictionary and have the old constructor chain to it with null. That leaves existing callers unchanged. A null dictionary is treated as empty. The snapshot test moves to the new overload and asserts on the first snapshot. It checks the node id, the "APPLICATION_STARTUP" policy and the error summary. It then decompresses the gzip snapshot data and confirms that the root call element is "ProfilerHost.Program:Call".